This matrix switch driver no longer lines up with the shared enumerations the rest of the project now uses. It still refers to the old command names, the old configuration-change categories and the old volume-control-type value, so it falls out of step with the other drivers and the Bitwise event manager, which use the new names. I want the driver brought in line with the current shared names. Each command must still produce the same device code string, zones must still start with relative volume control, and program changes must still report a zone configuration change.

Today the driver marks each zone's VolumeControlType as relative through DeviceSupportsVolumeControl.Relative, using ChangedByEnum.Ignore so that no event fires. Its command builder maps CVCommandEnum values to two-letter codes: ControllerPowerToggle gives "PA", SetMute and ZoneMute give "MT", SetSelectSource and ZoneSelectSource give "S" plus SourceID + 1, VolumeDown gives "V-", VolumeSet gives "VC", VolumeUp gives "V+", and ZonePowerToggle and SetPower give "PL". After each program change once initialized, it calls NotifyConfigChanged with ConfigurationChangeEnum.AVZone. The sibling files are moving to the same new vocabulary: ZoneSettings and SourceSettings for configuration changes, VolumeControlTypeEnum.Relative for volume type, and renamed Bitwise event types. So this file probably refers to members that are being retired.

I will update the references in place instead of keeping old aliases in the enums. Aliases would let the two naming schemes drift apart again. The mapping has to keep the wire protocol the same. GlobalZonePowerToggle keeps "PA". GlobalMute keeps "MT". GlobalSelectSource keeps the zero-based "S" + (SourceID + 1) form. GlobalVolumeDown and GlobalVolumeUp keep "V-" and "V+". GlobalVolumeReset and ZoneVolumeReset now carry "VC", which fits a reset better than a set. ZoneAllPowerToggle sits next to ZonePowerToggle on "PL". I need to check that every old member has exactly one successor here. Otherwise a command silently falls through the Select Case and sends no code. I also need to check that the SourceToggleFixed names still exist, since I leave them as they are. The zone loop still runs from 0 to NumberOfZones.Value - 1 with ChangedByEnum.Ignore, and NotifyConfigChanged is still raised for unmatched property names.

A test should run each CVCommandEnum value through the command builder and assert the exact suffix, including "S1" for source 0. It should confirm that every zone reads as relative volume control after setup and that no notification fires. It should also check that a program change reports ZoneSettings.